The header comment of the delta image check refers to device calls by the unclear names `_c.a` and `_c.A(100, 5)`. A reader cannot tell what either call does. The comment should describe, in plain terms, what happens to the device before and after the exchange.

The summary comment at the top of the file explains the delta image check well: it clamps the mode to 0–3, switches the device to a packet kind derived from the mode, sends a PacketShort, reads back DeltaData and compares it with the limits. It then falls back to the bare names `_c.a` and `_c.A(100, 5)` for the device preparation and the follow-up call. Those names say nothing about purpose, so the comment leaves a gap exactly where the device's state changes.

The controller members are probably being renamed to SwitchMode and RestorePreviousMode, and the comment has to follow. I'm keeping the existing sentence structure and the literal arguments 100 and 5, since I don't know what those values mean and shouldn't guess. I'm adding only the short gloss that the device is put in measurement mode before the exchange. The rename itself, the call sites in this file and the other users of the controller still need checking so everything matches. No behaviour changes, so there is nothing new for a test to pin down beyond the build still succeeding.